Every test file that needs the example's shared level carries its own copy of the boot sequence, critter placement, rope building and player input. The moving-part, rope and water tests share one copy, the hazard and level tests another, and the device tests a third. The copies have already drifted: some clear the object registry and the settings-open flag, others do not, and they load the first level in different ways. A critter picked from the registry could therefore depend on what an earlier test left behind. I want one consistent setup that all test files use, so each test starts from the same clean state.

The moving-platform, teeter-totter and cablecar tests each start with the file's own `Kit.PlayLevel`. It resets the engine host, clears `TransitionCard.isRunning` and the level config, points `persistentDataPath` at a fresh temp folder under "parts-tests", initialises the model, registers layouts, loads `Globals.instance.FirstLevel.sceneName` and runs one frame. It never calls `ObjectRegistry.Cleanup` and never clears `SettingsScreen.isOpen`. The hazard file's `PlayerOnLevel.Load` does call `Cleanup`, and the device tests' `Boot` clears the settings flag. That gap matters because `Kit.Critter` takes `ObjectRegistry.friendlyCritters[0]`. If an earlier test's critters are still registered, that index could point at a dead object, and the result would depend on test order.

The fix is to use the common `Setup` class, which the other test files now bring in with `using static Setup;`. Its `Boot` does the union of all the cleanups, and `Load` boots, loads a scene and runs it. Its `Critter(x, y)` is the same as `Kit.Critter`, so the platform, teeter and cablecar tests change only in name. One option is to keep `Kit` and have it call into `Setup`. I'd rather delete it, because a thin wrapper is just another place for the two to drift apart. The rope factory is the only part that is really specific to this file's use. It builds a rope with a fresh `RopeSettings`: spring constant 100 and spring length 0.5, because the stock constant is too stiff for a 0.02 s step. I'll move it into `Setup` as `SoftRope`. The new name probably also keeps a static method called `Rope` from clashing with the `Rope` type once `Setup` is imported statically.

`Load` differs from `PlayLevel` in two ways. By default it loads `Scenes.LEVELSIMPLEINTRO` rather than reading `Globals.instance.FirstLevel`. That is probably the same scene, since the device tests label the first level with it, but I should check that `FirstLevel` really names it. It also runs `EngineHost.Run(Tick)`, a sixtieth of a second, rather than a single `EngineHost.Frame()`. If `Run` steps in fixed increments, that may not be exactly one frame, and the tests' tight position windows could shift. For example, the carried critter's y must land between 1.3 and 1.5, and the teeter rotation between -10 and -6. The cablecar test runs for 9 s, so it has more slack. These should still pass, but they are the first things to rerun.

The temp profile folder changes from "parts-tests" to "game-tests". Each run still gets a new GUID under it, so that alone should not cause collisions. Completed levels are empty by default, which matches the old fresh profile.

The header comment on the deleted class says the rope and water tests also use `Kit`. Those files will break when it is gone, so they need to move to `Load`, `Critter` and `SoftRope` in the same change. Any other reference to `Kit` in the project needs a look too. The hazard tests' own critter helper places a new critter rather than moving an existing one, so it must not collide with `Critter(float, float)`. It is becoming `NewCritter`, and I should confirm that it exists in `Setup`.

What the tests should pin down stays the same as today. A critter placed at (30, -1.6) ends between x 34 and 38 after 2.5 s on the moving platform. The teeter tilts toward a rider at 31.8 and levels when the rider dies. The cablecar delivers a grounded critter past x 36. The real check on the refactor is that these tests pass whatever order the runner uses. That is exactly the case the missing registry cleanup left open.